When my own profile has no birthday but I have just opened another player's profile that does have one, my profile shows that player's birthday. Closing it sends that player's birthday as an edit. An empty birthday should stay empty, so no birthday ends up saved to my account.

Right now the profile refresh only touches `_dayEdit`, `_monthEdit`, `_yearEdit` and the cached `_dayStr`, `_monthStr`, `_yearStr` when `_data.birthday` is non-empty. The comment above that branch even admits that an empty birthday leaves earlier values behind. The panel is reused between profiles. So after viewing player 10002 with a birthday, opening my own birthday-less profile keeps the old date fields. The close path then probably compares or sends those cached strings, and an unwanted birthday goes out in modifyProfileInfo.

The fix is an else branch that blanks all three edit fields and all three cached strings. It mirrors how the signature edit is reset to an empty string just above. Resetting at open time, rather than at close, keeps the display honest too. I'll also update the comment to say the empty case now clears the fields. The test should show another player's birthday first, then open my own empty-birthday profile and close it. It should assert that the modifyProfileInfo request carries an empty birthday.